The axis-range code that switches on the horizontal and vertical reference positions (xRefPos, yRefPos) casts them to int first. If these are already integers, the cast is redundant noise. It should go, with the axis ranges computed exactly as before.

Both switches compute axis limits from a reference level and ten divisions. Each one casts its selector to int, and every case label is also cast to int from RefPosition_ViewTimeTraces or RefPosition. The selector cast only has a purpose if xRefPos or yRefPos is something other than an int. My reading is that both are probably int values, either already or as part of the wider type work in the related files. That still needs a look at their declarations. If either one is still an enum, switching on it directly against int-cast labels will not compile, so the type has to be settled before I drop the cast.

I keep the int-cast case labels as they are, rather than switching to enum-typed labels. The selector stays an integer, so the labels have to stay integers too. The mapping from enum member to limits is unchanged, so xMin/xMax and yMin/yMax come out the same for every position. A test should fix the expected ranges for each reference position, including left versus center horizontally and top versus bottom vertically. It should also check that an unrecognised integer still reaches the same default handling.